The stage-finish popup animates its rating stars incorrectly when the player reaches only some of the three-star conditions. Stars should light up one after another for each condition that was met, in order, with no gaps and no reliance on the star count matching the condition count. The result screen should reflect the earned rating accurately.

StarAnimation walks through the conditions by index. When a condition is reached it fades and scales starList[index] and then recurses to index + 1 while index + 1 is less than starList.Count. When a condition is missed, the else branch skips ahead under the same bound. The star that lights up is therefore tied to the condition's position. If the first condition fails and the second passes, the second star slot lights while the first stays empty. The loop bound also comes from the star list rather than from threeStarConditionReachedArray, which is the thing being iterated.

My fix computes starIndex by counting how many earlier entries in threeStarConditionReachedArray equal 1. I use that index for both the alpha tween and the scale tween, so earned stars fill from the left. Both recursion checks then bound against threeStarConditionReachedArray.Length. An alternative is to keep a running counter field, but deriving the index inside the call keeps StarAnimation free of extra state. I still need to check that starList has at least as many entries as there can be reached conditions. A test should confirm that condition patterns 0,1,1 and 1,0,1 both light stars 0 and 1, and that 0,0,0 lights none.